The hook classes for AbstractPurchasingModule, AbstractStore and ProductDescription under On.UnityEngine.Purchasing.Extension are declared in more than one source file. I want their hook_ and orig_ delegates and their events to be spread across files while each stays a single class. Callers should still reach names like AbstractStore.hook_ctor exactly as they do now.

Right now this file declares AbstractPurchasingModule, AbstractStore and ProductDescription as plain static classes that hold the hook events, such as the ctor event typed hook_ctor. Another file declares static classes with the same names that hold the EditorBrowsable-hidden hook_ and orig_ delegates. The delegates are leaving that file and its classes become empty partial declarations, probably because they are being declared somewhere else. C# only merges declarations of the same class across files if every one of them is marked partial. So the classes here must become partial too, or the build fails with duplicate type definitions.

I am only adding the partial modifier. Each class keeps its static modifier, its events and its doc comments. The EditorBrowsable attribute sits on the delegates, not on the classes, so nothing here has to match it. I still need to check that every other declaration of these three names is partial and static, including the new home of the delegates. A build is the real test. A test that subscribes to ctor through a hook_ctor handler would also confirm the event and delegate still resolve.